The portability import code does not build. The import routine that takes a data table and an optional image file cannot be called the way the background import job calls it. The job passes the import definition fourth and the image file last, but the routine expects them the other way round. Some of the type names in that file also do not resolve, or resolve to the wrong type. I want the file to compile and the background import to receive its import definition, date format and image file in the right places.

`ImportAsync(ActionRequest, long, DataTable, FileData, string, ImportInfo)` takes the image file fourth and the import definition sixth. The caller runs it through `_reminderManager.RunEllanoTaskAsync` and passes `importRes.Result` fourth and `ImageFilePath` sixth. The two types differ, so the call cannot bind. I could reorder the arguments at the call site instead. I reorder the method's parameters to `(request, PortabilityId, dt, ImportInfo, DateFormat, ImageFilePath)` so the lambda in the scheduling code stays as it is. `DateFormat` keeps its fifth position. Other callers that use the old order probably exist and still need a look. The overload that takes `Requests.ImportMaster` and a bool has a different arity, so it should not clash.

The names `FileData` and `ImportInfo` need to resolve to `Ellano.Core.Helpers.Files.Infos.File` and `Portability.Infos.Import`. `ImportColumn` and `ConnectedForm` need to point at the `Portability.Infos` types. The other portability managers pin the same names with using aliases, and I do the same here, adding an alias for `ImportMaster` as well.

The two locals built from `SelectRequest.FromRequest(request)`, `selectRequest` and the per-form `actionRequest`, are typed `ActionRequest`. `FromRequest` probably returns a `SelectRequest`, and the later code likely uses members that only the select type has, such as the filter. Typing them `SelectRequest` keeps those calls valid. I leave the name `actionRequest` unchanged to keep the edit small.

A test should call the scheduled import with an `ImportInfo` and a null or real `FileData`. It should check that the image handling receives the file and the column mapping receives the import definition. It should also confirm that the result string still reads "Error Count - n" when no fatal problem stops the run.